This method still gets its database connection through its own helper and locks on a private locker. Other queries use the shared async connection and shared query lock. Its writes should be serialized with theirs. It should also return a plain boolean success result instead of wrapping it in the internet-success completion helper.

Right now the method awaits GetAsyncConnectionAsync and locks on _locker. It reads before the transaction starts, then awaits runInNewTransactionScopeTask. At the end it returns ResultInfrastructureTcs.CompleteWithInternetSuccessfull around a new OperationResultBoolean. The newer query code, such as the seen/unseen batch and the TMDB translation storage, uses DbConnectionAsync and _DbQueryLock. A separate _locker probably does not exclude those writers, so this method's read-then-transaction sequence could interleave with theirs. I'll switch to the shared property and the shared lock rather than add yet another lock.

The result wrapper looks like leftover plumbing. This is a local database operation, so I'll return new OperationResultBoolean() directly. Callers that relied on the wrapper's result still need a look. A test should check that a concurrent write through the shared lock waits for this method to finish. It should also check that a success result comes back after the transaction completes.